The Write methods for the ZZX_Rank fight and PvP types (tZZXFightInfo, tZZXFightInfos, tZZXPvpInfo and the PvP list type) copy every always-written scalar field into a throwaway local before writing it. Each local is read once, right after it is assigned, so it only adds lines and splits each field's write across three statements. I want these serializers tightened so each unconditional scalar is written straight from the instance. The bytes on the wire, the field numbers and the null-handling of nickname must not change. This matters because these routines get reviewed and compared side by side.

Today each of these Write methods first checks that the runtime type matches exactly and throws through ThrowUnexpectedSubtype if it does not. Then, for every scalar field it always emits, it declares a local such as portId, fight, cups, rank, rankTime, refreshed or receTime from the matching member of value. It writes the field header with WireType.Variant and passes the local to WriteUInt32 or WriteBoolean. The local is never used again. Across the four methods this pattern covers portId with fight or cups on fields 1 and 2, and rank, rankTime, refreshed and receTime on fields 2 through 5.

There is no behavioural bug here. The issue is noise. Reading value.portId once into a local and then passing the local gives the same result as passing value.portId directly. The member is read once in either case, and it is read before or after the header write, which touches only the writer, not value. So moving the read next to the call keeps the order of observable effects. The one case that could matter is a getter with side effects, or one that depends on writer state. These are probably plain data members, but I should check the ZZX_Rank type definitions before relying on that.

I only want to inline the locals for the unconditional scalars. The nickname field has to stay as it is. Its local matters: it is tested for null and then used inside the branch. The comment says a null nickname omits field 3 while an empty array still writes a zero-length field. Inlining there would read the member twice, and that distinction would then rest on two reads agreeing, so I leave byte[] nickname = value.nickname and its null check alone. The same reasoning applies to the list member that writes field 1 in the container types. That member is iterated, so it keeps its own handling.

One alternative would be to keep the locals and just move each one next to its write. That keeps the line count and gains little. Another would be a small helper that takes a field number and a uint. That would change the shape of code that should read like the other serializers in the file, and it does nothing for the boolean field. Passing the member straight into the existing WriteUInt32 and WriteBoolean calls is the smallest change and keeps each field as one header line and one write line.

Edge cases to keep in mind: zero values and false must still be written. The comment above the rank block says these are always emitted, so the reader cannot tell an explicit zero from a default. Dropping the locals adds no condition, so that stays true. AppendExtensionData still runs last, after field 5, and the subtype check still comes first. The Read methods need no change.

A test should serialize a tZZXFightInfo and a tZZXPvpInfo with known portId, fight or cups values and a non-null nickname, and compare the bytes with output captured before this work. It should also round-trip the two list types with rank 0, rankTime 0, refreshed false and receTime 0. The output must still contain headers for fields 2 through 5 with zero varints, and reading it back must give equal values. One more case should use a null nickname versus an empty array and confirm that field 3 is absent in the first and present with length zero in the second.